Several mapper classes in the structmanip mappers namespace, plus at least one shape mapper, start their methods by copying `this` into a local named `tempVar` (or `walker`). They then call their own methods and read their own fields through that local. The alias does nothing. It only makes readers wonder whether some other instance is involved. In `MapperInsertContentElemAddCond`, `tryMap`, `mapEndPtr` and the end-pointer mapping method all do this. The code should read as plain self-calls, and selection mapping must behave exactly as it does now.

In `MapperInsertContentElemAddCond`, several methods declare `MapperInsertContentElemAddCond tempVar = this;` and route every self-reference through it. `tryMap` does this when it picks the normal, grid, grid-cells or table branch and calls `mapNormal`, `mapGrid` or `mapTable`. The end-pointer method does it when it calls `isPar` and `mapEndPtr`. `mapEndPtr` itself does it when it calls `getNewEndPtr`. The local is never reassigned, so each access through it is identical to an access through `this`. The only cost is readability: a name like `tempVar` suggests a different object or a snapshot, and a reader has to check that it is neither.

There are two options: drop the receiver entirely, or replace `tempVar.` with `this.`. I'll use `this.`. It keeps the self-reference visible, matches how the same cleanup reads in the sibling mappers (`MapperInsertContentElemCond`, `MapperGridPasteCond`, `MapperInsertParElemCond`, `MapperGroupByCondOutside`, and the `walker` alias in the shape mapper's `tryMapBreak`), and keeps each call site's text otherwise untouched. Renaming `tempVar` to something more meaningful would still leave a pointless alias, so I don't want that.

The edge cases are about keeping semantics exactly, not about new behaviour. `tryMap` is `virtual`, but the calls routed through `tempVar` (`mapNormal`, `mapGrid`, `mapTable`, `isPar`, `mapEndPtr`, `getNewEndPtr`) resolve the same way through `this` as through an alias of the same static type, so dispatch is unchanged. None of the methods assign to the alias, and none use it after `this` could change meaning (`this` cannot change in C#). Branches that never touched `tempVar` stay as they are: the `isIter` branch, the `pos + 1` bounds guard, and the table/grid/iter/page-break/chart branch for pasted elements. Comments such as the one explaining `pos` stay as well. The same pattern probably appears in other mapper files beyond the ones I'm editing, so I should search the namespace for `tempVar = this` and similar aliases and treat them the same way.

Tests should pin down that mapping output is identical for each selection kind. That means normal, grid, grid-cells and table selections through `tryMap`. It also means the end-pointer cases: when the element after the pasted block is not a paragraph, the pointer stays put; when the pasted element is a paragraph and the pointer is at paragraph end, `getNewEndPtr` is applied. Any existing mapper tests should pass unchanged, and the build should show no new warnings.